The application settings offer no way to configure the DentalShare and FTP sharing features. Administrators cannot set where the DentalShare download client lives, and cannot turn on watching a job's folder for arriving transfers. They also cannot list material-configuration hashes that should count as "not set". FTP uploads lack a settings-driven server list, checksum extension and already-uploaded warning. Sites need these options in their configuration so they can adjust sharing behaviour per installation without code changes.

The settings class currently ends its properties with the Solveren viewer path region, and it holds nothing about sharing. New code is arriving that needs these options. One piece files sent .transfermetadata items into a job's folder. Another builds a work-params entry from a DentalShare user's published configuration. That code and the UI around it probably expect flags such as whether to watch the project directory for updates, where the download client sits, and whether to check for a long-running task before unloading a project. I group them in a new Sharing region so the file stays readable.

Most settings are plain bools and strings, left at their defaults, so every feature stays off unless a site opts in. Two need defaults. DentalshareWorkParamsHashesTreatedAsNotSet is initialised to an empty list, so callers can test membership without a null check. FTPCheckSumFileExtension defaults to ".md5", so the upload logic has a usable extension when nothing is configured. For the FTP server list I store only a file name and add FTPConfigFileFullName, which combines it with ConfigDir. It returns null when the name is empty, so callers can tell "not configured" apart from a missing file. I keep the existing Dentalshare/DentalShare casing mix as the names arrive, because they are probably read by name from settings files.

Consumers of these properties still need a look, and so do any settings templates or documentation. A test should pin down that FTPConfigFileFullName is null for a null or empty name and otherwise lies under ConfigDir. It should also check that the hash list is non-null on a fresh instance and that the checksum extension defaults to ".md5".